The Red Dragon Lv3 raid boss now has 30000 HP instead of 6000, but the raid tests still expect the old figure. The time-up battle test checks the raid list label and works out the boss's remaining HP from 6000, so it no longer matches the game. The tests need to expect 30000 again.

The time-up test sets the raid201 time limit to 20 and opens the raid town. It then asserts that the Raid_1 label reads "Red Dragon Lv3 HP 6000". After the battle ends with TIME UP, it works out the remaining HP as 6000 minus DataManager.battle.raidDamage, asserts that some damage landed, and compares that value with the boss's stored "hp". With the boss at 30000, the label assertion fails first. The arithmetic would also be wrong, because the server's stored hp would be 30000 minus the damage.

I'm updating all three uses of the literal in this test: the label text, the starting HP in the subtraction, and the "no damage" bound, which needs left to be below 30000. I'm keeping the literal inline rather than reading the value from master data, so the test pins the exact number the player sees. The quest test also sets raidDamage to 6000 to kill the boss and expects defeatInfo.point to equal it, so that test moves to 30000 as well. The key check stays that the boss's remaining hp equals full HP minus the damage dealt.